Opening the designer on a brand-new report design fails. The design carries no book information yet, and the designer assumes it does. A new design should open normally, already holding a book and a sheet, plus the three sections when it is a section report.

When the designer is handed a design, the setter keeps the existing `BookInfo`, puts a clone of it into the design, and passes the design to `cellInfoEditor.SetCellInfos` and its data source to `SetDataset`. Afterwards it restores the original `BookInfo`. For a new design `value.BookInfo` is null, so `book.Clone()` throws a null reference exception before the editor ever sees the design. I could add a null check that leaves `BookInfo` null. But then the editor would start with nothing to show, and every later step would have to handle a missing book.

My approach is to let the editor build the starting structure. I set `cellInfoEditor.ReportType` from the design, call `Clear()`, and take the resulting `BookInfo`. Setting the report type first matters, because `Clear()` probably depends on it to decide whether to add the three sections. One detail needs a look: `book` stays null in this branch, so the restore at the end sets `BookInfo` back to null on the caller's object. I need to confirm that this is intended. A test should open a null-book design of each report type and check for a book, a sheet, and the sections. Separately, the property grid cast elsewhere now names `Design.CellPosition` explicitly.